The puzzle match checker hardcodes the board's size as 7 lines by 6 columns in its constructor. If the grid size is defined elsewhere, this copy can drift and cause wrong matches. The checker should take the board size from the project's shared definition, so there is one source of truth.

The constructor stores the controller and its pieceObjs and then sets pieceLineNum to 7 and pieceColNum to 6 as literal numbers. Those two fields probably drive the bounds checks inside the recursive CheckCompare(i, j, count). The project already has a Define class that holds shared constants, so I'll read the line and column counts from Define.PIECE_LINE_NUM and Define.PIECE_COL_NUM. I still need to confirm that those constants exist with the values 7 and 6, so behaviour stays the same on today's board. I'll also check the controller and board setup for other literal 7s and 6s that should move to the same source.

While I'm in this code, the two thin CheckCompare overloads each assign to a temporary coutObj and then return it. I'll return the call directly instead, which changes no behaviour. A test should check that match counts at positions on the board edges come out the same as before.